Numeric text across the survey tools (bearing degrees and minutes, distances, northings and eastings, areas, validation messages, and the timestamps written to sidecar data) is formatted with specifiers looked up from the string table rather than written where they are used. That makes it hard to tell what any number will look like. It also ties every reported or stored value to those table entries. Numbers should instead be produced by the framework's standard formatting for whichever culture each call already uses, so output no longer depends on the table.

Today, when `LdcReconstructor` turns a bearing part, distance, coordinate or area into text, it passes a format specifier taken from `StringTable`. For whole-number bearing parts it uses `StringTable.x()`. For distances and coordinates it concatenates `StringTable.aZn()` with a precision, such as `distancePrecision`, `precision`, `3`, or `Math.Max(0, tolerance)`. Some of these calls pair the specifier with `CultureInfo.CurrentCulture`, some with `InvariantCulture`, and the latitude text in the error message uses none. I can't read what those table entries hold, and I don't want correctness to rest on them. The same pattern appears in the tech-description services, the parcel normalizer, the entity report builder and the area-label code, so this is a project-wide cleanup and not a fix to one file.

My approach is to keep every call's culture argument exactly as it is and remove only the specifier. Current-culture calls stay current-culture, invariant calls stay invariant, and the calls that had no culture keep using the default. That keeps decimal separators and locale behaviour where they are now. The rounding also stays as it is: `Round(vertex.North, precision)`, `Round(distance, 3)`, the `MidpointRounding.ToEven` step in `FormatDistance`, and the `AwayFromZero` rounding in the report builder. I could instead write explicit specifiers inline at each call site. I'm not doing that here, because that would be a separate decision about display precision, and the first goal is simply to remove the table dependency in one consistent way.

There are edge cases to watch. With default formatting, a rounded value prints its shortest form, so trailing zeros are not padded. The comment saying the distance is "always written with three decimals" will therefore no longer describe the output, and I need to correct or revisit it. The area text in the not-target-area message loses its tolerance-based width. The distance-mismatch error will show full round-trip digits. The integer degrees and minutes should print the same digits as before, though that depends on what the old specifier did. In `FormatDistance` and the other decimal paths, the double goes through `decimal.Parse` on its invariant default string. Very large or very small magnitudes could come out in exponent form, which that parse may reject, so I have to check the realistic distance ranges. The sidecar timestamp becomes the default `DateTimeOffset` string, and anything that reads that value back needs a look.

Beyond the files already in hand, I need to search the rest of the project for remaining `ToString(StringTable.…)` calls with table-sourced specifiers. I also need to check whether the now-unused table accessors can go away, and whether any parser, such as one reading back `Northing`, `Easting`, `Degrees` or `Distance` from rows, assumed a fixed number of decimals.

The tests should cover several things. Bearing degrees and minutes should be plain integers in invariant form. Coordinates written by the reconstructor should keep the current culture's decimal separator under a non-English culture. A three-decimal distance with trailing zeros should produce the text the tests agree on. `FormatDistance` should still apply banker's rounding on the visible digits; the comment's example is 12.345 at two places giving 12.34. The area and distance error messages should be built without throwing.